The report tests always open the simulator on the "Mixed vendors.xml" definition. The Security Status report is therefore checked only against that mix. The TaldeVik devices the report is really about, and their SNMP communities and VLAN interface addresses, get no real coverage. I want the Security Status case to run against the TaldeVik FRNT ring simulator definition. It should assert on TaldeVik-specific content such as a wolverine device, a serial number, the write community and an interface address. The Deployment case and the "no devices" case should keep their current behaviour. This matters because simulated TaldeVik security data can now reach the report and should be verified.

Today the ReportTests constructor builds m_simulator from a fixed path ending in "Mixed vendors.xml". It builds m_container, and then, per the comment, runs the ICMP scan and SNMP refresh the user would do before reporting. Both fields are readonly and set once per test instance. The theory Report_is_saved_as_a_pdf_with_the_simulated_devices_data takes only a report name and expected lines, so every case shares the same topology. The Security Status row checks rt-1 and SIM-0201 from the mixed-vendor setup, which says little about TaldeVik devices now that a simulated GetSecurityStatus command returns SNMP v2 settings, ports and VLANs.

The simplest way to vary the topology per case is to move the setup out of the constructor into a private Open(string definition) method. Each test calls it first, and the theory gains a leading definition parameter. xUnit constructors cannot take per-row data, so I can't keep the constructor. A second test class per definition would duplicate the container and scan setup. The fields drop readonly because they are now set after construction. Dispose must tolerate a test that never called Open or that failed before the container existed, so m_container gets a null-conditional dispose. m_folder and m_kit are still created as field initialisers and disposed as before.

The Deployment row keeps "Mixed vendors.xml" and its existing expectations. Report_of_a_project_without_devices_is_refused now calls Open("Mixed vendors.xml") explicitly, which keeps its old setup before it removes the nodes.

For the new Security Status row I use "TaldeVik FRNT ring.xml" and expect "UnsupportedDevices:", "Hostname: redfox-1", "Hostname: wolverine-1", "SerialNumber: SIM-0103", "WriteCommunity: private" and "[0]: 192.168.2.203/24". Together these show that device identity, the SNMP write community and a VLAN interface address flow from the simulator into the PDF text. I still need to confirm that the definition file is copied to the output "Simulator Definitions" folder. I also need to confirm that these values, especially which device carries SIM-0103 and the .203 address, match the definition.